The watch types describe their settings to the shared type-info and field records using named arguments that disagree from file to file: interval, cadence, notes, help and options each appear under several spellings. Every watch type, including the Availability Group one, should use one consistent set of names so the project builds and stays easy to maintain.

Today the Availability Group watch's GetInfo builds its WatchTypeInfo with the named arguments defaultIntervalSeconds, minIntervalSeconds, fields and notes. Other watch types use different spellings for the same record: minimumIntervalSeconds, DefaultCadence, MinimumCadence, Note, title. The record has only one parameter list, so at most one of these spellings can match it, and the rest probably fail to compile. I am settling on one vocabulary and renaming the record's parameters and every call site to it: DefaultCheckSeconds, MinCheckSeconds, Fields and Notice. Renaming the record, rather than adding overloads for each old spelling, avoids keeping several aliases alive.

In this file only the argument names change. The values stay the same: 30 and 10 seconds, the Server and Details fields, and the wording of the notice about pointing at the primary or the listener. WatchField calls elsewhere need the same treatment (Hint, Choices, Required, Min, Max). Any callers or UI code that read the old property names probably also need a look. A test should check that the whole solution builds and that this type still reports a 30-second default, a 10-second minimum and its two fields.